The limits for API users' planning days and reservation interval are hard-coded as bare numbers in more than one place: the validator's upper bounds and the new-user defaults. These can drift apart. The wanted outcome is a single, shared source for the maximum and default limits, so the values stay consistent.

Right now IntegrationApiConfigValidator hard-codes its bounds. DaysLimit must fall between 0 and 365 inclusive, and ReserveIntervalLimit between 1 and 72 inclusive. Separately, the view model that builds a new API user sets DaysLimit to 180 and ReserveIntervalLimit to 24 as literals. The comments above the rules repeat those numbers too. Nothing ties these values together, so changing a limit means hunting down every literal. The BL config model, IntegrationApiConfig, is the natural owner of these values. I will define the limits there and have both the validator and the defaults reference them, rather than declaring local constants in the view-model layer.

I will keep the lower bounds of 0 and 1 as literals, because only the maximums are being centralised. The constants must equal 365, 72, 180 and 24 so that behaviour does not change, and both files need the Configs namespace import. The comments still cite the numbers, and they probably deserve a look later. A test should pin both upper bounds as inclusive, with a value one above each rejected. It should also check that zero is rejected for the reserve interval and that the defaults pass validation.